Device enumeration in LnrInput is broken in several ways. The enumeration method always returns null, so callers never get the list of discovered devices. When several drivers need asynchronous detection, only the first one is ever asked to detect; the rest never run, although a comment says the status event should drive them. Discovered devices are passed on through the event but never recorded. Loading driver DLLs also depends on brittle handling of the assembly's code-base path, which breaks for some install locations. Enumeration should return the devices found and probe every asynchronous driver in turn.

Right now the enumeration routine logs, bails out with null when InputDriverList is empty, and otherwise starts detection. For the asynchronous drivers it builds a local IEnumerator over AsynchInputDetectionDriverList, moves to the first entry and calls detection on it. The enumerator is a local, so it is gone once the method returns. The comment says later calls should be driven by the discovery-status handler, but that handler cannot reach the enumerator. Besides its other status branch, it decrements StatusReport on status 0 and raises DeviceDiscoveryStatus once the count reaches zero. The method then ends with return null, so the caller never receives a device list.

The fix I want is to make the enumerator a field. In InputDevDriverObject_InputDeviceDiscoveryStatus, when status is 0 (one driver done), it moves to the next driver and calls DetectDevicesOnAvailablePorts on it. That runs the drivers one after another, which is what the comment describes. I would rather not start them all at once, because they probably contend for the same ports. I reset the field to null at the start of each enumeration so an old enumerator from an earlier run cannot advance. The handler checks for null before calling MoveNext, which also protects it if status events arrive when no async list was set up.

For the return value, the discovered handler appends each source to DeviceList before raising InputDeviceDiscovered. At the end the method returns an LnrEnumString built over DeviceList.ToArray(). That is a snapshot: devices found asynchronously after the method returns will not be in it and will only reach callers through the events. DeviceList has to exist before enumeration and before any discovery callback. I still need to check whether it is cleared between enumerations; if it is not, repeated calls will pile up duplicates. The early exit for an empty driver list still returns null, so callers have to handle both cases.

LoadDriverFileNames calls GetDirectoryName on the raw CodeBase URI and then strips six characters if the string contains "file". That is fragile. Any path containing "file" gets cut, and the number of characters to strip depends on how the URI prefix comes out. Taking new Uri(CodeBase).LocalPath first gives a real filesystem path. Path.Combine then appends the InputDevices folder without hand-written backslash joins.

Tests should cover the following. With two async drivers, the second one's detection runs only after the first reports status 0. Devices reported synchronously appear in the returned enumeration. A second enumeration does not advance a stale enumerator. The driver directory resolves correctly from an install path that contains "file" or spaces.